Three test classes each carry their own copy of the code that presses a print preview's Print button under Mono, the first ToolBar button reached through reflection. The copies should be replaced by one shared helper on the screens module, so that the tests stay consistent and are easier to maintain.

Today AccountsPrintTests keeps a private PressPrint. PrintingTests and AccountsAndReportsTests each inline the same steps: they take the first ToolBar among the PrintPreviewDialog's controls and invoke ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs for Buttons(0). Two of the copies build their BindingFlags by hand, which is why those files import System.Reflection. AccountsAndReportsTests already uses the Flags value from the shared module. I'll move a public PressPrint into the Screens module next to the other screen helpers and have it use Flags. I'm assuming Flags covers Instance and NonPublic, since AccountsAndReportsTests already finds OnButtonClick with it, but I still need to check that.

Once the helper is shared, I'll delete the private copy and swap the inline blocks for calls to it. That leaves the System.Reflection imports in the two files unused, so I'll drop them. The helper still depends on Mono putting Print first in the toolbar. The existing print tests, which read the CUPS PDF back with pdftotext, should keep passing unchanged. That is the check that the refactor changed no behaviour.